Several local variable names in this Rhino command are misleading, and that makes the code harder to follow. The value the user enters at the groove depth prompt is stored as `thickness`. The map from each solid to its object reference is called `arrAttachedTextObjs`, as if it held text objects. The side-pocket check loop uses bare `count` and `num` as its counters. I want these renamed so each name says what the value holds. The command's behaviour, prompts and output must stay exactly the same. This is a readability cleanup only.

The command collects solids and looks for grooving. If there is grooving, it asks for a groove depth with a lower limit of 0.01 and a default of 4, and it stores the answer in a local called `thickness`. Later it passes that local into the `TalvidorDesignTools25D` constructor. The comment above the variable already admits the mismatch: it calls the value the groove depth in the prompt but the thickness argument to the sender. When the user gives no grooving, the value stays 4. Anyone reading `thickness` would assume it means material thickness, which is wrong here. I'll rename it `grooveDepth` and reword the comment so it calls the value a depth in both places. The default, the limit and the cancel path do not change.

The dictionary filled by `GetAttachedObjects` is typed `Dictionary<Brep, ObjRef>` but named `arrAttachedTextObjs`. That name suggests an array of text objects, yet the dictionary maps each Brep to an ObjRef. Judging from its type, it probably maps each solid back to its original reference. I'll call it `brepToObjRef` so the name matches the type. I won't guess more about how the sender uses it than that. It appears in three places: its declaration, the `out` argument and the constructor call. All three have to change together.

In the side-pocket loop, `count` and `num` say nothing about what they count. Renaming them `partCount` and `partNum` matches the comment about progress being logged per part. The logging condition stays the same: the first part, then every part whose number is a multiple of 5. The message string stays the same too; only the variables that feed it change.

I'm choosing plain local renames over anything bigger, such as changing the parameter names on `TalvidorDesignTools25D` or `GetAttachedObjects`. Those methods belong to other types, and this task is about readability inside this one command. I'm not touching the Japanese log messages or the localized prompt keys. Because C# resolves locals at compile time, a missed reference would fail the build rather than silently change behaviour. Still, I need to check that no other use of `thickness`, `count` or `num` exists in this method, and that none of the new names clashes with an existing local.

A test would pin down that behaviour is unchanged. With grooving present and the prompt accepted at its default, the sender receives 4. With a typed value, it receives that value. Without grooving, it receives 4 and no prompt appears. Cancelling the depth prompt still returns `Result.Cancel`. The side-pocket progress lines still appear for part 1 and every fifth part, showing the right totals.